The online tests only ever act as the signed-in admin. We can't check a flow that needs a second user, such as the master sending an order for approval that the admin then sees and rejects. Tests need to do some steps as another user and then carry on as the admin.

The session helper has `SignedIn()`, which hands out one shared transport signed in as the admin, so every online test uses that identity. The order-approval notification test needs the master (user 3) to register an order on a vessel. After that, the admin's next update has to bring it in. Opening a second transport would mean a second login with credentials we don't have for that user. I'd rather impersonate on the shared transport the way UserImpersonatingModel does. That means calling `Impersonate(userId)`, running the caller's action, then `Uninitialize` and `Initialize(AdminName, AdminPassword)` to sign the admin back in, the same as after a log-out.

The restore goes in a `finally` block. If an assertion inside the action fails, the shared session still ends up as the admin, and other tests in the collection don't break. I assert Success on both the impersonation and the re-login, so a failed switch shows up right away and not as a confusing downstream error. The new notification test exercises it. It checks that the master's order arrives with the admin's next update and that after rejection it comes back cancelled.